The dictionary page indicator script computes its "current / total" label with locals named num and num2, which say nothing about what they hold. Give them names that reflect page number and page count so the label code is readable, with no change in behavior.

Right now the update routine reads pageIndex from the PageScrollRect on the "Scroll View" object, subtracts 1 and negates it to get the current page. It then reads sizehikaku and adds 1 for the total. The two results end up in num and num2, and those are concatenated with " / " into the Text component. A reader has to work out the arithmetic just to learn which value is which. I'm renaming num to page and num2 to pageCount so the label line reads as what it displays. The renames are local only, so nothing outside the method needs to change.

The existing comment points out that GameObject.Find and GetComponent run twice every frame. Caching the PageScrollRect would be a reasonable next step, but it changes how and when the lookup happens, so I'm keeping this change a pure rename. The name sizehikaku is unclear, but it belongs to PageScrollRect and renaming it would touch other code. Any check only needs to confirm that the rendered text stays identical, for example that pageIndex 0 with sizehikaku 4 still shows "1 / 5".